Callers of the multiplayer booster purchase dialog cannot compile as written. They check the dialog's result with names the dialog does not offer, and they call its init method without passing a tutorial mode. The dialog should accept these calls so the project builds again without every call site having to be rewritten.

Right now MPBuyBoosterDialog's selection enum only has BUY_COMPLETE, CANCEL and BUY_DOLLAR. Init requires a TUTORIALMODE argument, even though the bStore flag after it already has a default. Calling code probably compares the result against SELECT or BUY and calls Init with just the booster kind. The single-player BuyBoosterDialog is getting YES and BUY aliases of BUY_COMPLETE for the same kind of callers. I'll handle this dialog the same way: add SELECT and BUY as enum aliases equal to BUY_COMPLETE, and default _tutorial to TUTORIALMODE.NONE.

Aliasing keeps the existing values and ordinals the same. Nothing that switches on BUY_COMPLETE changes, and a result that means "bought" still means that under any of the names. I'd rather do this than edit each caller.

There is one edge case. Since the aliases share a value, a switch with both a BUY_COMPLETE case and a SELECT case would be a duplicate-case compile error, so call sites still need a look. A test should confirm that SELECT == BUY == BUY_COMPLETE, and that Init(kind) leaves tutorialMode at NONE.